When a user changes an already-enabled site and answers No to the re-enablement warning, the dialog still reports success and closes while keeping the edited name and URL. Any exception in the save path is also swallowed silently. Declining should keep the dialog open with the previous values restored. Errors should be shown to the user and the earlier settings put back.

Today, when _oldChecked is true and the user answers No to the "This will require re-enablement from Sage" prompt, the code only sets configApi to false. The service call is skipped, but the method goes on to return true. The caller probably treats that as a successful save, even though the edited SiteUrl and SiteName are still in _settings. Separately, the bare catch { } discards every exception and returns whatever retVal held at that point, so a failed service call looks like nothing happened.

For the No branch, I put SiteUrl and SiteName back from _oldSettings, call RefreshData so the controls show them, and return false so the dialog stays open. I choose this over silently continuing with configApi false. In the catch, I show ex.Message through MsgBox.Error, set retVal to false, and restore IsEnabled, SiteID, SiteUrl, SiteName and SiteStatus before refreshing. The failure could happen partway through after several fields have changed, so all five are restored. Tests should check that declining returns false with the old values, and that a thrown exception shows an error, returns false and restores all five fields.